The COM-visible custom field class and its Name, Value, Id, DataType and Description properties have no XML documentation. Users of the library, including COM callers, see nothing in IntelliSense or the generated docs. Each member needs a short description, matching how the other COM-visible SoldeRo types are being documented.

Right now this class carries only the COM attributes (ComVisible, ClassInterface None, a fixed Guid). Its constructor copies values from the DTO, for example DataType from customField.ValueType. The five read-only properties have no summaries at all. The sibling COM classes, such as the activation history entry and the device and customer services, are getting one-line summaries, param tags and a named #region around the type. I'll follow that same pattern here so the library's public surface reads consistently.

I'll wrap the class in a "COM-Visible Custom field" region, add a class summary, and give each property a brief description. Name may need care: the property is get-only, so I should check the wording doesn't promise a setter. Nothing changes in behavior, the Guid, or the interface layout. No test is needed beyond confirming the build still succeeds and the doc XML is generated without warnings.